Mouse-wheel zoom in the library image view jumps when the pointer moves between scroll steps. Zooming from 1x works, but once the image is already zoomed, scrolling with the pointer somewhere new makes the whole picture shift, so the spot you aimed at slides away. Each wheel step should keep whatever is under the pointer in place on screen, so users can zoom toward details step by step.

The wheel handler scales `_zoom` by `ZoomStep` up or down, clamped between `MinZoom` and `MaxZoom`. It sets `RenderTransformOrigin` to the pointer's position divided by the image bounds, then applies a `ScaleTransform`. From 1x that keeps the pointed spot fixed. Once a scale is applied, though, the old origin decides where everything sits on screen. Moving the origin to a new pointer location changes the mapping of every point, including the one under the cursor, so the image jumps. The pointer position alone, used as origin, cannot describe a step from one zoom to another. The origin has to be derived from both scales.

So I keep `previous`. I work out where the pointer's local point, `position` (probably in the image's untransformed coordinates), currently appears: origin + (position − origin) × previous. The old origin is the existing `RenderTransformOrigin` turned into pixels when `previous` is above `MinZoom`. At 1x there is no transform, so the pointer itself serves as origin. Then I solve origin' + (position − origin') × _zoom = screen for origin', which gives (screen − position × _zoom) / (1 − _zoom), and divide by the bounds to make it relative. Dividing by 1 − _zoom is only valid when `_zoom` is above `MinZoom`, so the origin is computed only in that case. At the minimum, the transform is cleared as before. The new origin can fall outside 0–1, and that is expected. A test should check that the first zoom from 1x at (200,100) on 400×400 still gives (0.5,0.25). It should also check that a second wheel step at a different pointer keeps that point's screen position unchanged.